In Level18, using the polished dice while a teammate roll is running can award the win twice. The roll's 4-second check succeeds, and then the polished dice's delayed check also succeeds, because the dice is non-clickable again by then. This repeats the equipment animation, the achievement and the Success call. The level should award the win exactly once, whichever check finishes first.

There are two places that award the win. One is the roll's 4s check: it fades and shrinks img_Equipment, then calls GetAchieve(0) and Success(1, 1, 4). The other is the 2s InsertCallback in UsePolishedDice, which does the same whenever img_TeammateDice.raycastTarget is false. The current comment says "whichever check runs later awards the win", but the code does not enforce that. The callback only looks at raycastTarget, and raycastTarget is false both before Throw and after the 4s stop. So if the polished dice is used partway through a roll, the 4s check wins first. When the callback fires afterwards it sees a non-clickable dice and wins a second time.

I'll add an isSuccess field, set it in the 4s branch just before GetAchieve, and have the callback also require !isSuccess. I considered re-enabling raycastTarget after the stop instead, but that would change how the dice can be clicked, and it is a side effect that only happens to work. A dedicated flag states the intent directly. I'll also rewrite the doc comment to say the first check that finds it finished with no roll running wins.

I still need to check whether the 4s check can fire after the callback has already won, and whether the 4s branch reads isFinish in a way that already guards that path. The callback does not set the flag, so that direction is not covered by this change. A test should use the polished dice mid-roll, let the 4s check win, and then assert that Success and GetAchieve each run once.